The generated CustomerService business components are full of redundant interface casts. Examples are casting the base data field to IComponentData in the property that exposes it, casting child properties to IComponent or IReadOnlyComponent before calling CheckInDatabase, IsEffective or IsLoaded, and double casts through the *Base interfaces to reach key properties. The casts add noise, hide the real types, and make the validation and child-sync code hard to read and review. The wanted outcome is that these components read cleanly, with member access done directly on the typed values and behaviour left exactly as it is.

In this component, the property that exposes _inspectionLogBaseData casts the field to IComponentData on return. The child validation block for InspectedBy, InspectionType and ServiceRequestNumber casts each property to IComponent to call CheckInDatabase and read IsEffective, and to IReadOnlyComponent to read IsLoaded. The logic around those calls is simple. It checks that the child exists in the database, adds result 1873001, 1873002 or 1873004 plus the child's own result if it does not, and otherwise reports 2029 when the field is dirty and the loaded child is not effective. The casts add nothing to that logic.

The interfaces these properties are typed with probably inherit IComponent and IReadOnlyComponent, and the data field's type probably implements IComponentData. If so, the casts are upcasts and the compiler resolves the same members without them. The sibling components being cleaned up in the same way point that direction too. There, ((IReleaseNoteBase)(IReleaseNote)s).ReleaseNoteKey becomes ((IReleaseNote)s).ReleaseNoteKey, and SetChild takes value without the IComponent cast. I keep the casts that do real work, such as casting the untyped oChild or s returned from GetChild to the concrete interface. Those are downcasts and must stay.

The one real risk is explicit interface implementation or member hiding. If some interface declared its own IsLoaded, IsEffective or CheckInDatabase, or a derived interface hid one with `new`, removing the cast would either fail to compile as ambiguous or bind to a different member. A compile error would surface right away. Silent rebinding would not, so I still need to look at the interface hierarchy for InspectedBy, InspectionType and ServiceRequestNumber's declared types to make sure each member has a single declaration. The same check applies to AttachmentKey, ServiceRequestNumber and ReleaseNoteKey in the other components. Null handling does not change, because every access already sits behind the existing null checks.

Other generated components in the namespace share this pattern and should get the same treatment so the code base stays consistent. Tests should pin behaviour rather than syntax. For each of the three children, there should be one case where CheckInDatabase fails and yields the specific error code with the child result appended. There should be one where a dirty, loaded, non-effective child yields 2029. There should be one where a non-dirty or unloaded child produces no error. A simple check that the base-data property still returns the same underlying object would also help.